Some members of the operand-type enumeration still use all-caps, underscore-separated names, such as internal relay, shift register, counter, data register, timer, link register and index register. This clashes with the usual .NET PascalCase style for enum members and makes call sites read inconsistently. These members should follow PascalCase everywhere they are used: the keep/clear settings dialogs, the function-area conversion code and the simulator. The change must not alter behaviour. Every dialog should still select the same radio buttons and fill the same ranges as it does today, and the solution must still build.

In this dialog's load logic, each operand group reads the stored first and last operand from the FAS_FT1A object. It then decides which radio button to check. A value of 0xFFFF in either bound picks one button. A start of 0 with an end matching utility.GetLastOperandNumberForKeepClear for that operand type picks the full-range button. The internal relay group uses >= for that match and the other groups use ==. Anything else falls through to the range button. The only thing tying these checks to the naming problem is the enum references: INTERNAL_RELAY, SHIFT_REGISTER, COUNTER and DATA_REGISTER.

Once those members are renamed to InternalRelay, ShiftRegister, Counter and DataRegister, every reference has to follow or the build breaks. I could keep the old names as obsolete aliases with the same values. I'd rather not. Two names per value clutter the enum, and any switch that lists both would hit duplicate case labels. A straight rename is cleaner. The comparisons, the 0xFFFF sentinel and the button choices stay exactly as they are. That includes the counter and data register groups, whose button mapping differs from the other two, which the existing comments point out. This work is purely about naming.

Other places need the same edit: the dialog code that computes endAdr from these members, the FC6A/FC6B dialog, the switch that maps each type to its resource string, the FT1A conversion calls to ConvertKeepClearAddress, and the simulator cases for Timer, Counter, LinkRegister and IndexRegister. Some members, such as STARTER_OPERAND and INPUT_IMAGE, stay as they are for now. One thing still needs a look: whether any enum name is persisted or parsed as a string, since a rename would break loading saved data. For tests, the build is the main check. The load tests for each group should still pin down which button the 0xFFFF, full-range and partial-range cases select.